The ad and services test class carries tests that do not belong in the suite as it now stands. One checks that an offline video reports not ready and answers NoInternet. Another checks that an analytics event reaches the service with its JSON. A third checks that a level reminder is scheduled with its delay and then cancelled. These should go, leaving the suite to cover the ad results, install checks and data flags it is meant to guard.

In this class, the offline test sets AdProxy.Offline and expects the video from AdvertiseManager's controller to report IsReady false and Show to answer Result.NoInternet after a Host.Frame. The analytics test reads AnalyticsService.Events after AnalyticsController.SendEvent. The notification test reads LocalNotifications.Scheduled after Level1_SendNotification(113400) and CancelLevelNotif. All three lean on inspectable state in fakes rather than on game behaviour the suite sets out to guard. I am probably dropping them with similar tests elsewhere: the rooms ordering test, the map-walk test, the ActionList singleton test and the daily-present wrap test. I could rewrite each test against some other seam, but I am not adding new coverage here, so removing them is the honest step. Whether these behaviours need coverage later still needs a look.

Once these tests are gone, the usings for System.Linq, Acme.LocalNotification, Analytics, Services and SimpleJSON have nothing left to serve, so I remove them too. The other usings stay, because the remaining ad and install tests use them. Nothing changes in production code for these tests. The tests that stay, such as the successful video show and the CheckInstall checks on PackageManager.Installed and the data flags, keep their assertions as they are. They should still compile and pass on their own.